On the SMTP configuration page of the installer, pressing Test re-enables Next and Back immediately, before the background test finishes, so the user can leave the page mid-test. Also, when SSL is already on (for example loaded from an existing server config) and only the non-SSL attempt succeeds, SSL stays enabled. The saved setting then does not match the connection that worked. Both should be fixed.

Right now the test handler clears labelSummary, shows panelConnect, starts myBackgroundWorker with RunWorkerAsync, and then at once sets Main.NextButton and Main.BackButton to enabled again. RunWorkerAsync returns straight away, so the buttons come back while the test is still running. I'll move the re-enabling into myBackgroundWorker_RunWorkerCompleted so it runs once the outcome in _operationResult is known. In DoWork, SSL is tried first and recorded as enabled only when it succeeds. The fallback without SSL only stores _operationResult and never clears SmtpEnableSsl, so a true value left over from an earlier config survives a test that passed without SSL. When the fallback succeeds I'll set SmtpEnableSsl to false. I'm not touching it on total failure, since neither attempt proves anything then. The doc comment should then state that SSL is recorded as disabled when the non-SSL test succeeds.

The test should set SmtpEnableSsl to true first, as a loaded config would. It should assert that Next is disabled right after clicking Test and wait for it to come back. Then it should check "Success" and assert that SmtpEnableSsl is exactly false, which is stronger than just "not true".